The COM event provider classes in the JalraLor namespace, for ActivityTemplate, TagGroup and IncludePooledResourceSCs events, do nothing useful on Dispose beyond suppressing finalization. Any sinks still connected stay advised on the COM connection point, and the connection point itself is never released. Callers who dispose these providers expect the event connections to be torn down. Today the COM side keeps calling into managed sinks and holding references after disposal, which leaks COM objects and keeps delivering events. Disposing a provider should disconnect every sink and let go of the connection point.

Right now each of these event provider classes has a Dispose that only calls System.GC.SuppressFinalize(this). For the ActivityTemplate provider the doc comment even says so: the connection point and any connected sinks stay as they are. The provider keeps an m_ConnectionPoint and an m_aEventSinkHelpers list of sink helpers, each holding an m_dwCookie from Advise. None of that is undone on Dispose. Suppressing finalization makes this worse, because any cleanup the finalizer might have done is skipped too, so the advisories and the RCW for the connection point outlive the provider.

In each of the three Dispose methods I'll take lock(this), the same lock I expect the add and remove paths use. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. The null check makes a second Dispose, or a Dispose when no sink ever connected, a no-op, provided the lazy-init path leaves m_ConnectionPoint null until a sink is added. I need to check that. I also need to check that the add and remove methods handle a null m_aEventSinkHelpers after disposal, probably by re-initializing through the connection-point setup, or else they'd throw. The ActivityTemplate doc comment gets updated to describe the new behaviour.

A test should pin down three things. After adding handlers and disposing, the connection point receives one Unadvise per sink helper with the matching cookie. A second Dispose does not throw or Unadvise again. Disposing a provider that never had a handler attached does not touch COM at all.